Card groups expose their shared state (card count, alignment, position, angle, stack height, card-space type) through a member called `Fn`. The name says nothing about what it holds, so lines like `hand.Hand.Fn.NumCards` or `grp.Fn.Align = ...` are hard to read in the passing controller, the renderer, the game rules and the animation code. I want that member to have a clear, descriptive name at every call site, with no change in behaviour. Card counts, alignment switching during passes and rearranges, and stack and space drawing should all work exactly as they do now.

Today every piece of code that needs a group's card count or layout settings goes through `Fn`. In the passing controller this covers several things. It checks whether other players' pass piles have reached `vars.StartNumCardsToPass`. It loops over `hand.Hand.Fn.NumCards` to find insert positions and to bubble-sort `pp.SortedHand`. It turns alignment off with `Fn.Align = CardGroup.AlignType.None` while a card is in flight, and sets it back to `HorzFromCenter` or `HorzSpreadFan2` in the rearrange step. It also grows the target hand before a pass arrives and hands the pass-pile count to `moveCards`. The renderer reads `StackHeight`, `Pos`, `Angle` and `CardSpaceType` through the same member. The animation code decrements `fromGroup.Fn.NumCards` directly.

The problem is readability, not behaviour. `Fn` gives no hint that it holds the group's own data, and it sits next to other opaque members such as `FM`, `FN`, `Fo` and `FO`, whose meanings are also unclear. Renaming the member that carries the most frequently used state to `GroupData` makes the passing logic read naturally, for example `PassPile.GroupData.NumCards < vars.StartNumCardsToPass`. I am leaving the other short names alone for now. Their roles are less obvious, and guessing at them in the same sweep would be riskier.

I considered adding forwarding properties such as `NumCards` and `Align` directly on `CardGroup`. The code pushes against that. Callers assign `Align`, and the animation paths do `NumCards--` in place, so each forwarding property would need a setter. That would give two ways to reach the same state. Keeping `Fn` as an alias next to the new name would also leave the codebase split between old and new spellings. A straight rename keeps a single path to the data and a mechanical, reviewable change.

Because this is a pure rename, the semantics of every expression must stay the same, and I need to be careful with the compound ones. Examples are the bound `i < hand.Hand.GroupData.NumCards - 1` in the sort, the sum `toGroup.GroupData.NumCards + fromGroup.GroupData.NumCards` passed to `allocate`, and the `>= vars.StartNumCardsToPass` guards that stop further selection. In the animation code, the decrement paired with `fromGroup.B(true)` has to stay exactly where it is. There, the count drops when the moving card's index equals `fromGroup.f() - 1`, and in the collect loop it drops for every card. The renderer's early returns must also keep their conditions: fewer than two cards skips the stack transform, and a `Stacked` alignment or zero cards skips `DrawGroupCards`.

The member is declared on `CardGroup`, so every file that touches it has to change together, or the build breaks. That includes the passing controller, the renderer, the game-rules file that handles play piles and score piles, the animation callbacks, and others I still need to sweep for. I also need to check whether anything refers to the member by name outside normal compiled access, such as serialization or reflection. If something does, a rename would quietly change saved or inspected data.

Since nothing behavioural is meant to change, the main check is that the project compiles with no remaining `Fn` references. A pass-flow test should then confirm the existing behaviour holds. Selecting cards up to `StartNumCardsToPass` should stop further selection. Receiving cards should grow the target hand to the combined count. After the rearrange, the local hand's alignment should be back to `HorzFromCenter`, unless three-card mode and the sort-from-edge option both apply. A rendering check on a one-card and a multi-card stacked deck should confirm the stack transform is still applied only at two or more cards.